The raid looting test in the military tests totals the settlement's goods by walking every value of the resource enum. That count does not track the set of resources the simulation actually stores, so the before/after loot check can be wrong or fail for reasons unrelated to raids. The test should sum exactly the tracked resources.

The open-settlement raid test takes a snapshot of total goods one tick before the raid. It then asserts that the total afterwards equals that snapshot minus LastRaidLootedResources. Both sums currently use Enum.GetValues<ResourceId>(), which returns whatever members the enum declares. The project already has ResourceIds.Count as the count of real resources. The enum's declared members probably differ from that set, for example a sentinel or alias member. If so, the sums include entries that open.Get either does not expect or counts twice. The test then no longer measures what the world holds.

I will build both sums from Enumerable.Range(0, ResourceIds.Count), cast each index to ResourceId, and read it with open.Get. This ties the test to the same indexing the simulation probably uses for its stockpiles. I am not filtering GetValues by hand, because a filter would repeat knowledge that ResourceIds already holds. The snapshot sum and the post-raid sum must use the same expression, or the subtraction check becomes meaningless. The other assertions stay as they are: stages, raid count, citizen loss and burning buildings. Nothing outside this test needs to change.